The ELNRFQ service client no longer lines up with the service contract it wraps. Calling code expects single names, Get_RFQ and Get_orderPlaced_with_Margin_Price_Yield, with overloads for the short and long argument lists. The client still exposes these as numbered variants (Get_RFQ1/Get_RFQ2 and the Yield1/Yield2 pair). Update_Trade_Proceed_Status also takes only the quote request id, so callers cannot pass the mode, acting user and entity the service now needs. The client should expose the contract's current names and signatures so the project builds and these calls reach the service with all their data.

The client class in PelroRio.Services.ELNRFQService is a thin WCF proxy. Each public method forwards its arguments unchanged to base.Channel and returns the result. That means every method name and parameter list here must match the channel interface exactly. Right now the proxy has Get_RFQ1 with five string arguments and Get_RFQ2 with nine. It has Get_orderPlaced_with_Margin_Price_Yield1, which returns bool from seventeen arguments, and Get_orderPlaced_with_Margin_Price_Yield2, which returns string from those seventeen plus six more ending in Mode and an int EntityID. Update_Trade_Proceed_Status forwards only ER_QuoteRequestId.

The cause is that the contract in PelroRio.Services.ELNRFQ has moved on. Callers want overloads under one name, and the status update now carries more context. The related work points the same way: the response client now uses PelroRio.Services.ELNRFQ.IELNRFQResponse by its full name, and another file now imports that namespace. The proxy is the piece still using the old numbered names, so it no longer satisfies the interface it claims to implement.

I will make the proxy match the contract instead of adding aliases. One option is to keep Get_RFQ1 and Get_RFQ2 and add Get_RFQ wrappers beside them. That would leave two ways to make the same call, and the numbered methods would no longer exist on the channel anyway. So Get_RFQ becomes two overloads, and the order method becomes two overloads. The bodies stay one-line forwards, with the argument order kept exactly as it is today. For the status update, I add Mode, sUser and a long EntityID after ER_QuoteRequestId and pass all four through.

The overloads need a quick check. The two Get_RFQ overloads take five and nine parameters, so the compiler can tell them apart. The two order overloads return different types, but they also take different numbers of arguments, which is what makes them legal. A caller that used the bool result of the old Yield1 still gets bool from the seventeen-argument form, and the twenty-three-argument form still returns string. EntityID is long in Update_Trade_Proceed_Status but int in the long order overload. Before settling on long, I need to confirm which type the service side uses. On the wire, overloaded operations only work if the contract gives each one a distinct operation name. That is a property of the interface, not of this proxy, so I still need to look at how the interface declares them.

Other code has to change too. Every caller of Get_RFQ1, Get_RFQ2 and the Yield1/Yield2 pair has to switch to the unnumbered names. Every caller of Update_Trade_Proceed_Status must now supply a mode, a user and an entity id, because the one-argument form goes away and those calls will stop compiling. Where a caller has no obvious mode value, someone has to decide what it should send. The channel interface itself must declare exactly these signatures, or the class will not build. The partial GlobalInternalStaticMethods split and the logging helpers moving out of that file are unrelated to this proxy.

A test should use a fake channel to check that each overload reaches the matching operation. For the status update, it should confirm that ER_QuoteRequestId, Mode, sUser and EntityID arrive in that order with their values unchanged. For both Get_RFQ overloads and both order overloads, it should confirm the argument order is preserved and that each overload returns the channel's result unchanged, bool in one case and string in the other.